The page-rendering switch that fills template placeholders still uses old PageType and GroupType member names. The rest of the business layer now uses names such as SearchResult, UserLogin, Public, CustomPage and LinkPage. Because of this mismatch the file no longer lines up with the shared enums, and member pages may not get their content. Each page kind (search results, messages, registration, user centre, profile, orders, cart view and cart pay) should get its placeholder replacement again. Custom, link and public pages should keep returning the plain template. The cart's pay link and the group label on the user centre should resolve correctly.

The method switches on GetPageType(cinfo). For each member-facing page kind it takes GetPageContent2(cinfo) and replaces one or two placeholders. The first placeholder is always replaced with cId. The second gets a value that depends on the kind: a forwarded value, a fixed text, the login info, the profile, an empty string, the built cart markup or the built order markup. The last three labels, HomePage, NavPage and Viewing, fall through to default, which returns the template unchanged. The case labels are MemberOrder, MemberMessage, Register, MemberCenter, MemberInfo, MemberOrderView, BuyCartList and Pay. The user-centre branch also compares GetUserGroupType(cLogin) against GroupType.Children to pick between two group labels.

The problem is the names. Elsewhere the business layer already uses PageType.SearchResult, UserLogin, Public, CustomPage and LinkPage, so the enum this switch compiles against has probably been renamed. The labels here are out of step with it. Either they fail to build, or, if stale members still exist, pages are routed to the wrong branch. One part of the project excludes Public, CustomPage and LinkPage before building a type-to-page-id dictionary. That suggests those three are the kinds shared by many pages, and the rest map to exactly one page each. That fits the fall-through group here.

I plan to rename each label to its current member: SearchResult, MyMsgs, UserReg, UserIndex, UserInfoPage, MyOrders, ShopCartView and ShopCartPay. CustomPage, LinkPage and Public go in the fall-through group. I could instead add alias members to the enum, or switch on the underlying integer values. Aliases would keep two vocabularies alive. Integer casts would hide the meaning and break silently the next time the enum moves. Renaming keeps the switch readable and lets the compiler catch any member I miss. I am keeping the branch bodies as they are apart from two enum references; otherwise only the selectors change.

Two references are not case labels and are easy to miss. The cart-view branch passes PageType.Pay to GetPageUrlByType to build the checkout link appended after the item rows. That argument must become ShopCartPay, or the link resolves to nothing or to the wrong page. The group check also moves from GroupType.Children to GroupType.Register. I need to be sure Register is the group that should get the first label, because flipping this condition swaps the label every user sees. Two comments also still need a look: the one above that check still says "Children-group", and the fall-through comment still says home, navigation and viewing.

C# rejects duplicate case labels. If two of the new names turn out to share a value in the enum, the build will say so and I will know the mapping is wrong. The enum definition itself, GroupType, and every other switch or comparison on these types across the project still need a check, since more files are being updated alongside this one.

A test should render one page of each kind and assert the following:
- Both placeholders are replaced with the expected values.
- The cart view's appended line carries the ShopCartPay URL.
- A Register-group user gets the first group label and any other group gets the second.
- CustomPage, LinkPage, Public and an unlisted value all return the template untouched.